Two drawer tests fake a remote peer that has the mod. They do it by delivering a hello with a hard-coded "1.0.8" version string and then handing that peer ownership of the drawer. When the plugin version moves past 1.0.8, these tests stop describing a peer on the same version and may break or mislead. The fake peer should always announce the plugin's current version.

Right now two tests in this class set up the same scenario inline. One fills a drawer with 100 Wood and the other with 1000. Each then calls ZRoutedRpc.instance.Deliver(2L, "arcade_drawers_hello", "1.0.8") and Zdo(drawer).SetOwner(2L). After that each interacts with a slot and asserts a single change in view.Sent. The literal "1.0.8" ties both tests to one release. If the hello handler compares versions, which it probably does, a version bump would treat peer 2 as mismatched, and the tests would fail or pass for the wrong reason.

I'll write a small private static helper next to Zdo that takes the drawer, delivers the hello as peer 2 with ArcadeDrawersPlugin.PluginVersion, and then sets peer 2 as owner. Keeping the order the same matters: hello first, then ownership. A helper is better than swapping the string in each place because the two steps always go together, and its name says what the setup means: the drawer is owned by a peer that runs the mod. Nothing else in the file needs to change. Each test's assertions should still show that the interaction on a remote-owned drawer sends exactly one change instead of applying it locally.